Two dialog-result checks in the ruler code use a redundant, hard-to-read condition to decide whether the user cancelled or closed a dialog. They should state plainly "anything other than a confirmed result counts as cancel", with no change in behaviour, so the intent is obvious to readers.

Both the configuration dialog and the naming dialog return a nullable bool from ShowDialog. The current checks combine `!result.GetValueOrDefault()` with `!result.HasValue`. The second clause adds nothing: when there is no value, GetValueOrDefault already yields false, so the first clause is true on its own. The effective rule is "treat false or null as cancel". In the first place that means restoring ActiveConfiguration from a clone of oldConfig. In the second it means breaking out of the loop.

Comparing `result != true` expresses exactly that rule in one term, and it is the usual idiom for nullable bools in WPF dialog code. I prefer it to `result == false`, because that would let a null result, as when the window closes without a DialogResult, slip through as confirmation. The three cases to keep straight, and for a test to pin down, are true proceeding while false and null both cancel. Nothing else should need to change.